The tree code is full of bare numbers: trunk and head-stick sizes, cup size and mass, spring stiffness and damping, energy thresholds for each growth tier, health bonuses and caps, shot costs, branch jitter. The same values repeat in the branch, fruit and HUD code, such as sprout health and actions per turn. Tuning gameplay means hunting down every copy, and missing one puts the files out of step. I want these tunable values named and kept in one place, so each is changed once. Current behaviour and balance must not change.

Right now the tree class hard-codes almost every gameplay number. Growing a tier adds 10 energy and caps it at 100. The tier checks compare against 30, 50, 70 and 90. Each tier-up adds 25 health, and health is then capped at 100. Firing checks and costs 4 energy for fruit and 20 for a seed. The trunk is built 20 wide with mass 3, the head sticks are 50 long, the cup is 30 by 12 with mass 1, and the elastic springs use 300 and 4. Several of these also appear elsewhere. A sprout's starting health of 10 is set both here and where a seed sprouts a new tree. The 2 actions per turn shows up in the HUD text.

The problem is not a bug. It is that balance lives in scattered literals. Any change to a tier threshold or a shot cost needs a search, and a value like 100 means different things in different places: max energy, max health, the tierHealth reference, and the maximum pull radius. I'll give each meaning its own named constant in a shared constants class, and have the branch, fruit and HUD code use the same names. That way sprout health, branch dimensions and actions per turn each stay defined once.

I'm choosing compile-time constants over instance fields or a loaded config. They keep the call sites as cheap as the literals, need no plumbing through constructors, and the values are not meant to vary per tree. I'll stop short of naming everything. Per-tier values like PullRadius 40/60/80, tierHealth 35/60/85, trunk heights 37.5/75/112.5, the branch offsets along the normal, and the 13-wide head geom all stay as they are. Pulling those out needs a per-tier table, which is a separate job. The top values are the exception: the trunk height of 150 and pull radius of 100 reached at tier 4 and tier 5 become MAX_TRUNK_HEIGHT and ELASTIC_MAX_PULL_RADIUS. ELASTIC_MAX_PULL_RADIUS, together with TREE_MAX_HEALTH for tierHealth, also covers the TIER5 starting setup.

Types need care. RectangleBrush takes ints and the trunk brush used (int)20, so TRUNK_THICKNESS has to be an int. Random.Next(-BRANCH_BEND_VARIANCE, BRANCH_BEND_VARIANCE) and Next(BRANCH_LENGTH_VARIANCE) need ints too, and the exclusive upper bound keeps the current -5..4 jitter only if the variance is 5, with length variance 10. The head body width was the expression 15·8/9. HEAD_BRANCH_THICKNESS has to hold that same value, not a rounded 13, or the physics mass shifts. HEAD_BRANCH_LENGTH feeds both the float apex height and the geom, so it must give exactly 50 in both. The energy and health constants must match the types of Energy and treeHealth so comparisons and compound assignments still compile.

The comments next to these lines quote the numbers ("+10", "capped at 100", "50*cos(25°)"). For now they still describe the values correctly, but they will go stale if someone retunes a constant. I'll leave them, since they explain the behaviour, but I should keep that in mind. The fruit changes bring in FRUIT_BOUNCE_REDUCT where the code currently subtracts 0. Its value has to be checked so the restitution behaviour stays what it is today.

A test should lock in that nothing moved. Energy should go up by 10 per grow call and never past 100. The tier transitions should happen at exactly 30, 50, 70 and 90 energy. Health should gain 25 per tier-up and be capped at 100. CanFireFruit should be true at 4 and false at 3, and CanFireSeed true at 20 and false at 19. FireShot should subtract 4 or 20. The apex height for a 75 trunk should be about 120.3. The HUD should still show 2 minus the actions taken.